Several repository methods that return a task of a sequence, such as GetAssociatedLimitsAsync, hand their work to AsyncHelper.Async and leave the compiler to infer the result type. Their declared return types should be stated and hold regardless of what the lambda builds.

GetAssociatedLimitsAsync is declared as Task<IEnumerable<ThresholdLimitPoint>>. Its body passes a lambda to AsyncHelper.Async, which runs Context.GetThresholdLimitsForGraphing and projects each row into a ThresholdLimitPoint. No type argument is given, so the result type is inferred from what the lambda returns. That is probably the concrete query or collection type rather than IEnumerable<ThresholdLimitPoint>. Task<T> is not covariant, so a Task of a more specific type does not convert to the declared return type. The inference may also be ambiguous if AsyncHelper has more than one overload, which still needs a look.

I name the type argument explicitly as IEnumerable<ThresholdLimitPoint>. This keeps the projection and the method signature unchanged. Adding a cast inside the lambda would do the same job less clearly. The same edit applies to the other folder, log and selection repositories that use this pattern, including a nested IEnumerable<IEnumerable<string>>. The build compiling is the main check. A test should confirm that the returned limits are unchanged.